In ComparableArrayList, the Equals method and the private IsSubsetOf helper use confusing parameter and loop-variable names. The parameter of IsSubsetOf is called obj, and the loop variable is called obj1, which is also the local name used in Equals. This makes the two-way subset logic hard to read. The names should say what each value is, and behaviour must stay exactly the same.

Equals casts its argument to ComparableArrayList and keeps it in a local named obj1. It returns false if the cast yields null. Then it requires IsSubsetOf in both directions. IsSubsetOf takes a parameter named obj and loops over this with a variable also called obj1. So the same name means "the other list" in one method and "the current element" in the next. The comment above IsSubsetOf also refers to obj. I want the compared list to be called other in both methods and the loop element to be called item. The comment should then say "other" so it still matches the signature. This is a pure rename. The Count comparison, the Contains check and the null check all keep their current form. Related files in the same effort get similar clarity renames.

I am deliberately not touching semantics. Equals uses new rather than override, IsSubsetOf rejects a list whose Count is larger than the other's, and duplicates are ignored. Those details are outside a naming cleanup. The existing comment about [a,a,b] equalling [a,b,b] stays, and any equality tests should keep passing unchanged. A useful test to pin down covers three cases: a null or non-list argument returns false, reordered lists compare equal, and a longer list compares unequal.